Three problems show up when this repository collects a target's supported power states and processor inventory. A supported power state whose code is missing from the master power-state table gets inserted again on every call, so duplicate rows pile up. In the processor inventory, each processor's operational-states value also carries the states of the processors read before it, so later rows are wrong (for example "2,3,2"). And a processor property whose JSON value is null makes the whole inventory call fail. Each row should be inserted once, carry only its own processor's states, and store a JSON null as a null value.

Today the duplicate check for a supported power state joins tblSupportedPowerStates with tblMasterPowerstates on power_state_value = dmtf_state. It then filters on the code and target_id. A stored row therefore counts as present only if its code also exists in the master table. When the master table doesn't know the code, the check always comes back empty and the insert runs again on every call. The question the check needs to answer is only whether this target already has this code, so I drop the join and filter tblSupportedPowerStates directly on power_state_value and system_id. Adding the missing codes to the master table would also stop the duplicates, but any unknown code would bring the problem straight back. The sibling repository with the same check needs the same edit, and I'm making it there too.

In the processor branch, operationalStates is declared outside the member loop and is never cleared. Each string.Join therefore covers every processor read so far. I reset the list to a new List<string> right after the join, because that is where one processor's value is complete. A reset at the top of the loop would also work, but I'd have to look more carefully at where the declaration sits. Resetting right after use keeps the value scoped to a single row. One edge case: a processor with no operational states now gets an empty string instead of the previous processor's states, which is the correct result.

For JSON nulls, ((JValue)element.Value).Value is null, so .ToString() throws and the whole call fails. I switch both processor sites to Value?.ToString(), which stores a null value for that key. I'm leaving objects and arrays out of scope. The cast still fails for those, and the comment should say that plainly instead of lumping them in with nulls. The Ethernet Port code in another repository has the same null pattern and gets the same treatment. I still need to check that tblinventory.value and the database column accept null.

Tests should cover three things. Calling the power-state setup twice with a code that is missing from tblMasterPowerstates should leave exactly one row for that target. Two processors with different states should each produce a row holding only their own states. A processor property with a JSON null should produce a row with a null value, and the rest of the inventory should still be saved.